The shell's command for editing user preferences does nothing today, because no handler is wired to it. Users cannot change their backup, warning or secondary-measurement link settings from the menu. Choosing the command should open a preferences dialog. OK should save the edits, and Cancel should leave the settings unchanged.

The controller's initialization assigns a DelegateCommand to other shell commands. For example, CheckOutCurrentLicenseCommand opens its dialog through ShowDialog<ConcurrentLicenseCheckoutViewModel>(). EditUserPreferencesCommand gets no such assignment, so the menu entry has nothing to run. The fix is to add one more line that assigns it the same way, using ShowDialog<UserPreferencesViewModel>(). That keeps the new dialog in line with the existing pattern and avoids building a separate way of showing dialogs. The view model reads copies of the user settings from the bridge settings. Only SaveSettings, which the OK button calls, writes them back, so closing or cancelling the dialog leaves the settings alone.

Besides the view model and the MEF-exported view, the test dialog view needs to implement IUserPreferencesView so the view model can be built without a window. The test should pin down two things. A view model that is changed but never saved must not touch the user settings. SaveSettings must persist the backup name, the per-day split, the unsaved-pass warning and the WBS-code link, so that a fresh BridgeSettings.Load reads them back.